Two modal dialogs in the main form are never released after they close. These are the voucher generator (GenerPoukazy) and the year-transition chooser (frmPrechodVyberRok). Each use leaves their window resources behind until garbage collection. They should be freed once we are done with them, on every exit path, including cancel.

A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller owns its cleanup. Today the GenerPoukazy instance is created, shown modally, and then just dropped before MainBarSelectLastItem runs. For the year transition, fPVR is shown and then either abandoned on a non-OK result or read later: after the bracketed back-and-forth year change, the code still checks fPVR.m_bTento. Neither form is ever disposed.

For GenerPoukazy I dispose right after ShowDialog returns. For fPVR I can't dispose immediately, because m_bTento is read after the work in between. So I dispose it in the early-return branch, which needs braces, and again after the final ChangeYear check. A using block would be tidier, and would dispose the form even if anything between throws; I keep explicit calls to match the existing style. A check should confirm both dialogs are disposed on OK and on cancel, and that the year still returns correctly.